Maps and scene objects that a game mode places under the room's root land at the scene's base height, not in the room's own vertical band. Rooms are meant to be separated by m_deltaY, so content placed under the root should sit in the right band automatically without callers adding the offset.

Right now m_root is simply room.transform. So anything parented under it sits wherever the room transform is, with no vertical offset. The room's band is expressed only as room.m_deltaY, and individual spawners add it by hand. SpawnTreasure, for example, adds Vector3.up * room.m_deltaY to the chest position. That is easy to forget for maps and other scene objects. I'd rather not move room.transform itself, since other code may rely on its position or on components on it, such as the TimerTaskUtil fetched from it. Instead I'll create a child "GameRoot" under room.transform with a local offset of m_deltaY and make that m_root. Everything hung under m_root then inherits the band.

SpawnTreasure then has to stop adding m_deltaY itself, or chests would be offset twice. Its data is placed under the room's root, so it is already in the band. Any other spawner that adds m_deltaY by hand needs a look for the same double offset. A test should check that an object parented under m_root gets a world Y of room Y plus m_deltaY. It should also check that a spawned treasure sits at exactly data.Position.